In the rectangle measurement overlay, the code that labels the two side lengths uses variable names that talk about feet, inches, "C" and "F". The values are actually width and height in micrometres, and that is the unit the labels print. The names mislead anyone reading or maintaining the drawing code. They should describe what each value really is, and the labels drawn on screen should stay exactly as they are today.

Right now the rectangle branch multiplies `rectWidth` by `pMeasure.g_PixelSize` and stores the result in `heightF`, which is formatted into `distStringInches`. It multiplies `rectHeight` the same way, stores it in `heightC`, and formats that into `distStringFeet`. Both strings get the "0.0" format and an " um" suffix, then go to `MIL.MgraText` at (x1, y1) and (x2, y2). So a width is stored in something called "height", and micrometre values sit in strings named after feet and inches. The names look left over from imperial distance labels and no longer match what the code computes. I plan to rename the values to `widthUm` and `heightUm` and the strings to `widthString` and `heightString`.

The behaviour must not change. Width still draws at (x1, y1) and height at (x2, y2), with the same format and suffix. I'm not touching which side goes to which anchor and not adding unit conversion, because this is purely about readability. The variables are declared near the top of the method, so those declarations get renamed too. I still need to check the rest of the method for any other use of the old names, such as line or distance measurement branches, before removing them. A test or visual check should confirm the two labels show the same text and positions as before.